The TFC export silently swallows every error. When it cannot write its files, for example because the target folder does not exist, the caller gets no sign of failure and may report a successful export that never happened. Callers need a reliable way to tell whether the export actually wrote its files.

`ObjektLoader.exportTFCs` is declared void. It builds its documents inside a try block and saves them into `ZielPfad`, including the cmd, ctrl and evnt files. The catch block is empty, so any exception is lost and the method looks the same to the caller whether it succeeded or not. I want to return true after the last save and false from the catch.

I could let the exception propagate instead. That would change behaviour for every existing caller that relies on the export never throwing. Changing the return type to bool is the smaller step: current call sites that ignore the result still compile and behave the same, and callers that care can check the value. A missing target directory is the obvious failing case, because the save probably throws there.

The test should pin down both outcomes. It uses a unique temp path and calls with null languages and all objects. The first call, before the directory exists, must return false. After the directory is created, the call must return true and `serial.tfc` must exist there. The directory is deleted in a finally block. The test file also needs a using for the `DRAVOVIK.Serializer.ObjektLoader` namespace.